Menu items subscribe their down/up handlers every time they are enabled, but nothing ever unsubscribes them, because the cleanup method is never called by Unity. When a menu item is toggled off and on, its handlers stack and fire repeatedly. Each handler should fire once per event while the item is enabled.

Right now OnEnable adds OnDownHandler and OnUpHandler to OnDown and OnUp, along with whatever else it subscribes. The matching removals sit in a private method named Destroy. Unity only invokes its own message names, so Destroy is never called and the subscriptions only accumulate. Every disable/enable cycle, which probably happens whenever a menu is hidden and shown, adds one more copy of each handler.

Renaming the method to OnDestroy would look like the obvious fix, but it doesn't help. OnEnable runs many times over the object's life and OnDestroy runs only once, so duplicates would still build up. Renaming it to OnDisable pairs each removal with its addition. Unity also calls OnDisable before destruction, so teardown stays covered. I'll update both doc comments to match. I still need to check that OnDisable removes everything OnEnable adds, including anything beyond the two pairs I already know about. A test should enable, disable and re-enable an item, raise OnDown and OnUp once each, and assert that each handler runs exactly once.